Callers such as energy refill and timed boosters need a simple way to start a cooldown for a number of minutes. Some cooldowns should instead run until the next day or the next month, all in UTC. Today each caller would have to work out end times and save on its own.

CooldownManager already stores end times through SetEndTime and formats time left. It has no single call that starts a cooldown from now. The new energy refill in EnergyManager needs one, and so do timed amulets in AmuletsManager. I want one entry point, StartCooldown(id, minutes), that computes the end time and saves the game. That way no caller can forget to persist. I am adding this method rather than having each caller call SetEndTime with its own arithmetic, which would copy the calendar logic around.

Two sentinel values cover the calendar cases. A value of -1 ends at midnight UTC at the start of the next day, from now.Date.AddDays(1). A value of -2 ends on the first of next month at midnight UTC. I build that date with DateTimeKind.Utc and AddMonths(1), which also handles December rolling over into January. Any other value is added as minutes to UtcNow. A test should pin down the end-of-month and December cases, midnight alignment, and the plain-minutes path.